Many report tests set up the firm's TBLCDSLPARAMETER read by hand, each time repeating the same query fragment and a row of the two rate flags. The copies have drifted. Some spell the last-closing-rate column "cGetlastclrate" and others "cgetlastclrate", and some list it before the face-value column. That makes the setups hard to compare and easy to get wrong when flag values are swapped. I want one shared, consistently spelled way for every test class to answer that read with a face-value flag and a last-closing-rate flag. Every test should keep its current assertions and behaviour.

Each of these tests starts by telling StandInServer how to answer any command containing "from TBLCDSLPARAMETER where". The answer is a single row built with Row("cgetfacevalue", x, "cGetlastclrate", y). After a StandInServer.Reset() the same setup is pasted again. Across this file and its sibling test classes the line appears in three shapes. There is mixed casing of cgetlastclrate, and in the POA tests the last-closing-rate pair comes first. The code under test probably reads those columns case-insensitively. Still, the reader has to check each copy to learn which value is the face-value flag, and that is where a swap would slip in unnoticed.

I want a small protected static helper on the shared test base, next to From and To, since every class already inherits those. It takes the face-value flag first and the last-closing-rate flag second and issues the one Answer call with lower-case column names. I choose that argument order because it matches the order the flags appear in the generated SQL, as in closingrate(...,'F','L'). The assertions then read naturally against the setup.

I considered answering the parameter read once in a constructor or fixture instead. That does not fit these tests. The flags differ between cases ("F"/"L", "N"/"Y", "Y"/"Y", "O'F"/"L"). The answer has to be given again after each Reset(). The tests named for a missing row failing the report probably depend on no answer being registered at all. An explicit per-call helper keeps all three working and changes nothing about when the answer exists.

The risky part is translating the reversed POA setups. Row("cgetlastclrate", "L", "cgetfacevalue", "F") has to become face value "F", last rate "L". The assertion expecting 'F','L' confirms that, and the N/N case is symmetric anyway. The helper must pass values through untouched. The "O'F" case depends on the production code doubling the quote into 'O''F', so the helper must not do any escaping of its own. In this file the same replacement applies to every copy: the code-list test, the holding-type test, and the three answers in the parameter-flag test, including the one before GetDataForIsinPledge.

No assertion should change, so the existing tests are the check. They should still see "nfirmnumber= 4711" in the first command. The closingrate fragments should still carry the flags in face-value, last-rate order, and the escaped 'O''F' should still come through. If one of them starts failing after the switch, the likely cause is a flag pair I transposed, not a change in the code under test.